In the arena record item, the variable holding the seconds between a fight's time and now is called `res` in both places that fill the time description text. The name says nothing about what it holds, so readers have to trace the call to understand it. Rename it to something descriptive. Behaviour must not change.

Both methods in ArenaRecordItemCtrl that set mTxtTimeDesc follow the same steps. They turn a stored fight time into a DateTime with TimeUtil.GetDataTime, call TimeUtil.GetDeltaTimeInSeconds(DateTime.Now, dt), and pass the result, cast to int, to ConvertOffLineTimeString. The result is stored in a double named `res`. One path reads _info.fighttime and the other reads mBindArenaRecord.mTime. The comment above the first path already explains that the value is the seconds from the fight to now and can be negative if the fight time is in the future. The name should carry that meaning, so I'm calling it `elapsedSeconds`. I'm changing both places together so the two paths stay consistent.

I'm keeping this to a local rename. I won't pull the shared steps into a helper, because that would be a separate refactor. The type, the call order, the int cast and the text assignment all stay as they are. Future or negative deltas are handled exactly as before. The rename is local, so nothing else in the project needs to change. A check only needs to confirm that the displayed time text is the same for past and future fight times.